The ECU read stops short of the end of the program area for both EMS3120 and EMS3125. The end address is computed as if the program area starts right after the calibration area, but there is a gap between them, so the last bytes of program memory never get read. A full read should cover everything from the start of calibration through the very last byte of the program area. Without that, a saved image is incomplete and cannot be trusted for comparison or restore.

Right now the read loop runs from calibrationStart up to an inclusive endAddress of calibrationStart + calibrationSize + programSize - 1. That only works if programStart equals calibrationStart + calibrationSize, and it does not. On EMS3120 calibration ends at 245760 while programStart is 262144. On EMS3125 calibration ends at 520192 while programStart is 524288. The computed end is therefore too low by the size of that gap. For EMS3120 it comes out as 1555967 when the program area actually ends at 1572351. For EMS3125 it comes out as 2616831 instead of 2620927. The tail of the program area is silently skipped.

I could read calibration and program as two separate ranges and skip the gap. But the loop is built around one contiguous walk in 4096-byte chunks, so the smaller fix is to anchor the end on the program area itself: programStart + programSize - 1. The gap bytes then get read as part of the range. Whatever later splits the buffer into calibration and program probably needs a look, to confirm it uses programStart offsets and not calibrationSize. The comments on the per-ECU constants and in the chunk loop also carry the old arithmetic, and they need updating.

For chunking, EMS3120 now spans 1457664 bytes, which is 355 full chunks plus a last chunk of 3584. EMS3125 spans 2358784 bytes, which is 575 full chunks plus a last chunk of 3584. The last chunk is trimmed whenever endAddress + 1 - address is below 4096. A test should pin down the endAddress for each ECU type, the total number of chunks, and the final chunk size. It should also check that the last address read equals programStart + programSize - 1.